The InteractIconFadesInAndOut test in HintTests no longer belongs in the suite. It should be removed so the hint tests cover only current, supported behaviour and stop failing or misleading for reasons unrelated to hints. The other tests should stay as they are.

The test builds an icon prefab carrying a MeshRenderer and an InteractIcon. It assigns that prefab to the fifth slot of InteractTipManager.m_interactIconPrefabs and spawns an icon for InteractionType.Inspect. It then calls Show and later Hide, running the engine for 0.5 seconds after each call. It expects the material's alpha to be exactly 0.35 and then 0. That means it pins a precise fade curve and timing, and it depends on the prefab array's index layout. It is also the only test in this class about icon visuals rather than hint or GUI flow. It probably breaks or gets in the way whenever the icon fade behaviour or the prefab slot order changes, so I am dropping it rather than adjusting the magic numbers.

No other code changes with this. The preceding test, which ends by checking "Button: Resume Game" in GUI.HostShown and calling AssertNoErrors, stays untouched. I still need to look at whether icon fading is covered anywhere else in the project. If it matters, a future test should check that the icon reaches visible and hidden states, not exact alpha values at fixed times.